The footstep effect code in the character FX component does not build. It relies on a time-slicing manager and a footstep grid looked up on the game manager, and on several helpers and fields the component does not provide. Footstep effects should spawn at the foot after a short delay tied to the character's slicing interval as set in the template. They should pick the right template by element and awakened state, and their children should be scaled by a template value. The component should do this without depending on game-manager services.

The footstep branch of the animation event handler runs only when the state is not "Death" or "FallDead", no action is playing, footstep VFX is initialized, and ShouldPlayFootstep does not veto. In that case it fetches a TimeSlicingManager from gameManager, halves its SlicingInterval, and asks GetSingleVFX(ref usedFootstepVFX_) to play a delayed effect at the left or right foot. The call passes a FootstepsVFXGrid taken from gameManager, the world-space flag, childrenScale_ and the foot's parent. Nothing in this class yet provides NoActionPlayed, GetSingleVFX, SelectFootstepVFX, a delayed-play routine, usedFootstepVFX_ or childrenScale_. UsedFootstepVFX is an auto-property, so it cannot be passed by ref. As it stands the handler cannot compile.

The real need is to make the component own its footstep logic. Reaching into gameManager for the slicing interval ties a per-character effect to a global service. The template already configures this component through settable properties, so the interval and the children scale can be supplied the same way. I'll add SlicingInterval as a public float and ChildrenScale as a setter over childrenScale_, which defaults to 1 so existing templates keep their effect size. I'll drop the FootstepsVFXGrid argument entirely rather than reintroduce the grid, because spawning directly at the foot is enough for what is asked. I'll give UsedFootstepVFX a backing field so the existing ref call works.

For the helpers, NoActionPlayed checks whether the CharacterComponent's SkillManager has a CurrentlyApplyingSkill. A missing component or manager also counts as "no action" through the null-conditional chain. GetSingleVFX keeps one SingleFootstepVFX per template path and recreates it when the path changes. SelectFootstepVFX returns the template untouched when it is empty or automatic selection is off. Otherwise it replaces "$" with the element name, mapping Element.Count to "Fire" as the death effect does, and inserts "Normal" or "Awakened" before the extension when those options are on. The nested SingleFootstepVFX derives from VFX. It awaits Task.Delay for the delay when it is positive and returns quietly on cancellation. It bails if the token is cancelled or the foot is destroyed, then resolves the template lazily so the element and awakened state are read at spawn time. It spawns under the parent when attached, otherwise on the foot, with the last flag to SpawnExternal set when the owner is the foot. Its exact meaning still needs a check against VFX. Finally it places the effect at the foot, rotates it by directionDegrees about Vector3.Up on top of the parent's rotation (the foot's when there is no parent), and multiplies each child's LocalScale.

There are several edge cases. A SlicingInterval of 0, the default, gives zero delay, so the effect spawns immediately without awaiting. A foot destroyed during the delay must not throw. An empty selected template spawns nothing. A null vfx from SpawnExternal is tolerated. Because the method is async void, any exception past the cancellation catch would be rethrown on the synchronization context with no caller to catch it, so the guards matter.

Both call sites, left and right, need the grid argument removed and timeSlicingManager replaced by the property. The local lookup of TimeSlicingManager goes away. Whatever builds this component from a template probably needs to set SlicingInterval and ChildrenScale, which is worth checking.

Tests should pin several behaviours. With interval 4 the delay is 2 * World.DeltaTime, and with 0 the spawn happens at once. Cancellation before the delay ends spawns nothing. A "$" template with Element.Count yields "Fire", and awakened selection turns "a.vfx" into "aAwakened.vfx" or "aNormal.vfx". Children scale is applied. The effect is parented only when footstepVFXInWorldSpace_ is false. Changing the path creates a fresh SingleFootstepVFX.